When a user clears every selection on a grid page in multiple-action mode and then moves to another page, the page's old selection is still kept and comes back later. Clearing a page should forget its cached selection, so the remembered items match what the user actually chose.

Right now CacheCurrentPageSelections writes to _cache only when the grid is in multiple-action mode and has at least one selection. If the user deselects everything on a page, nothing is written, so whatever set was stored for _pages.CurrentPage earlier stays. The doc comment even states that the earlier selection stays. That is the bug: an empty selection is a real user choice, yet the stale set wins. I could store an empty HashSet instead, but removing the key keeps the rule that the cache only holds pages that have selections. Anything that reads _cache probably treats a missing key as "nothing selected", though I still need to check those readers.

I remove the entry only when the grid is in multiple-action mode with no selection. Outside that mode I leave the cache untouched, because the grid's selection there is not a multi-select choice. I also update the doc comment to match. A test should cache a selection on a page, clear it, call the method again, and check that the page has no entry. A second test should check that outside multiple-action mode the cache stays as it was.